The test for unfinished continue data builds its state by calling scene-manager internals directly, which does not match how a player ever reaches that state. It should reach the state through real play instead, so it protects the flow players actually go through.

Right now the test calls kCommon.addGem, then kSceneManager.ChangeContinueScene with hand-picked numbers (1.5f, 30.2f, 39f), and switches to the top scene twice. It then expects the next run to show "30m" and a PathController velocity of 1.5. That only proves the manager echoes back values I fed it. It says nothing about whether a continued run that the player quits ends up saved.

I want the test to play it for real. I start a deterministic game with "--seed" "1" and put one gem in PlayerPrefs under "kGem". I start a run, wait until the player dies, and tap the continue prompt at 480 450. Then I leave the continued run through the pause button at 1220 60 and the confirm at 640 520. The next StartRun should begin where that run ended, which on this seed is probably "9m". kIsContinue must read 0 afterwards so the data is used only once. I drop the exact velocity check because natural play gives no hand-set value to compare against. The tap coordinates and wait times depend on the current layout and seed, so they probably need a look if either changes.